On the data-definition editor, choosing a different kind of value with the radio buttons (reference, text, calculated value, virtual table, spin table) does nothing visible. Dependent controls are not enabled or disabled to match the choice. The help text does not follow the selected type. The parent is not told that its format assumptions no longer hold. A term typed for the previous kind stays in the expression editor. Switching the kind should immediately update enabling, help and format state, and should start calculated values and virtual tables with an empty expression.

In this file, each radio-button handler already holds the right logic. `c_rbReference_CheckedChanged` and `c_rbText_CheckedChanged` call `ReviewEnabling` and `OnFormatAssumptionsCompromized`. `c_rbCalculation_view_Click`, `c_rbDerviedValue_CheckedChanged` and `c_rbVirtualTable_CheckedChanged` first clear the expression with `c_TermEdit.SetTermAndFormatWithoutRecalc(Nothing, "")`. `c_rbSpinTable_Click` also refreshes help. The problem is that none of these subs carries a `Handles` clause, so nothing calls them. They are plain private methods, and the controls' events fire into nothing. That explains every symptom: stale enabling, stale help, no format-compromised notification, and a leftover term.

The sibling files for the data-type radio buttons and the managed-field combo boxes have the same gap. I am fixing those the same way, with `Handles` on each sub, so wiring stays declarative and in one style across the editor. I could add `AddHandler` calls in the constructor or an init routine instead. But that splits the wiring from the handler and is easy to miss when a control is renamed. `Handles` keeps each subscription next to the code it runs. It does depend on the controls being declared `WithEvents`, and I still need to confirm that for `c_rbReference`, `c_rbText`, `c_rbVirtualTable`, `c_rbSpinTable` and `c_rbCalcualtedValue`. If any of them is not, the `Handles` clause will not compile.

Some handler names do not match their controls. `c_rbCalculation_view_Click` belongs to `c_rbVirtualTable.Click`. The `c_rbDerviedValue_*` subs belong to `c_rbCalcualtedValue`, whose name is spelled oddly but is what the control is called. I bind each sub to the control its body and comments describe rather than renaming anything. `c_rbDerviedValue_ClientSizeChanged` is given the `ClientSizeChanged` of the calculated-value, spin-table and virtual-table buttons together, since its body does not depend on the sender.

Once everything is live, several events will fire for one user action. The virtual-table button raises both `Click` and `CheckedChanged`, so the term is cleared and `ReviewEnabling` runs twice. That should be harmless, since clearing an already empty term changes nothing, but I want to watch for flicker or repeated notifications to the parent. `CheckedChanged` also fires on the button being unchecked. That means the calculated-value and virtual-table handlers will clear the term when the user moves away from those kinds as well as toward them. This needs a look to see how it interacts with loading an existing definition. If the form sets `Checked` while populating, the loaded term could be wiped, so population order or a loading guard may matter.

A test should select each radio button in turn. After each selection it should check that the dependent controls' enabled state follows the new kind and that the parent receives the format-compromised notification. It should also check that choosing calculated value or virtual table leaves the expression editor empty. Finally, it should load a saved calculated-value definition into the form and confirm that its expression survives.